The actor in the SelreDor.UI.Akka.SDK.Actors namespace imports two namespaces it does not seem to need: the SDK software service contracts and the UI Akka event messages. They get in the way of building the UI Akka project alongside the new integration tests. The file should import only what it uses.

The file imports Ixdalin.SelreDor.SDK.Features.Software.Services.Contracts and SelreDor.UI.Akka.Messages.Event alongside the SDK software events and the UI SoftwarePackages events. I don't think the actor body references anything from those two namespaces. Left in place, they are probably either dead weight or a source of ambiguity. An event type name could resolve in both SelreDor.UI.Akka.Messages.Event and the SoftwarePackages events namespace. Whether that actually happens still needs a look. Elsewhere, in InstallerActor, I'm settling clashes with aliases and static usings. Here, though, dropping the two imports is cleaner than aliasing, as long as nothing in the file relies on them.

The edge case is a type that quietly resolves only through one of these namespaces. A compile of the project settles that, and nothing outside this file should be affected because usings are file-local. The new operation-mode install tests build against this project. They should compile and exercise the software notification path without any change in behaviour, which is what a test should pin down.